Two editor features in the VAP language service behave wrongly around nesting.

After auto-formatting, pressing Enter should give the new line a sensible indent. A line after SUBROUTINE's header or after ELSE should be indented one level, and ELSE itself should be outdented. A line after an ordinary statement should keep that statement's indent.

Parameter info should describe the innermost function call that is still open at the caret and count only that call's own top-level commas. A ';' should end every pending call.

Both behaviours need regression tests.

Two areas are involved: indentation (AutoIndentProvider.GetIndentAmount, applied after AutoIndentFormatter.Format) and call-site lookup (ParameterInfoProvider.jq, which returns something with GetLabel and GetSequenceNumber). The existing tests cover only flat cases: END returning to zero, and jq returning null outside a call. Nothing pins down nested or bracketed arguments, or indentation after SUBROUTINE and ELSE.

For the call site, I plan to scan backwards from the caret while tracking depth. A closing ')' or ']' opens a region to skip. A comma counts toward the argument index only at depth zero. The first unmatched '(' that follows a function name gives the call. A bare '(' that belongs to an expression, or any ';', should stop the search for that statement. This lets Interstage(Tab[1, 2], |3) report index 1, because the comma inside the brackets is ignored. Interstage(Headway(1), |2) also reports index 1, because the closed Headway call is skipped. Interstage(1, Headway(|2 reports Headway at index 0, the innermost open call. Set_sg(1, green; x := (|2 gives null. Function names are probably recognised by token kind: the lexer test says catalogued functions with parameters lex as StatementFUNCTION or ExpressionFUNCTION, which is what jq can rely on.

For indentation, I plan to format first and then query, with indentSize 0 so that the answer comes from the formatted text rather than from the caller. In the sample, a single-line SUBROUTINE and IF…ELSE are split into separate lines by the formatter. Lines after "SUBROUTINE s;" should be at 4. ELSE should be at 0. The line after ELSE should be at 4, presumably the formatter's tab width. The line "y :=" should inherit the tab from "x :=". The theory tests should fix each of these values.